The chest drop panel built by the prefab code gives each egg slot no breaking animation, so opening a chest plays nothing or fails when it reaches the egg animation. Every egg slot on the panel should carry its animation object, so opening a chest shows the eggs cracking.

The factory builds the chest panel through Window<UIPanel_ChestDrop>. It fills in heroCard, weaponCard, diamondCard and so on with ShowACard, but it never sets the egg slots. OpenTheChest plays each egg's animEgg, and on a fresh panel those ChestUIBase fields are probably null or empty. I can list the egg fields by name and assign each one by hand. Instead I walk the public fields of UIPanel_ChestDrop and pick out those whose FieldType is ChestUIBase. Then any egg slot added later gets wired up without further edits.

For each egg I create a ChestUIBase and set its animEgg to the game object of a child Animation named after the field plus "_animEgg". The false passed to Child needs a check to confirm its meaning, probably active state. ChestUIBase has to be constructible with new, and I still need to see whether it has other members OpenTheChest reads. A test should open a chest on a built panel and assert that every ChestUIBase field has an animEgg with an Animation component.